Editing, moving or deleting a bed core sometimes changes the wrong label. A file's count lines can reuse the same core IDs, and labels are currently found by matching the core's ID. So when two cores share an ID, the first label with that ID gets the new text, the new position, or gets removed, and the label of the core the user actually touched stays as it was. Each core's own label should follow that core. The same fix is needed in the other place that repeats this logic.

Today, edit looks up the label with `FirstOrDefault(item => item.ID == core.ID)`, move uses `First` with the same test, and delete uses `Find` on a copy of `Labels`. All three match on ID. Core IDs repeat across a file's count lines, and labels are numbered by position, so the ID test picks the first label carrying that ID, not the one belonging to this core. Labels and cores are kept in step by position: `CreateBedCore` adds the core to `Objects` and then appends its label. So the reliable key is the core's place in `Objects`.

I find that place with `FindIndex(item => ReferenceEquals(item, core))` and index `Labels` with it. I avoid `IndexOf` for edit and move because `BedCore.Equals` compares IDs, so `IndexOf` would stop at the first core with a matching ID, which is the same mistake again. Delete is different. `Remove` also goes through `Equals`, so I read `IndexOf(core)` before removing and take the label at the place `Remove` takes the core from. The read has to come first, because removing shifts the later positions. The `First` call in move used to throw when no label matched. Now the indexer throws instead when there is no label at that position, and I update the comments so they say this. The `null` checks stay in edit and delete. The edit path during create still works, because the new label is appended before the dialog opens and sits at the new core's index.

The second file repeats all of this through casts to `Layer` and `List<Object>`, and it needs the same changes and comments. A test should load two cores with the same ID from different count lines. Editing or moving the second one must change only the second label.